When a later automatic read round hits a spoiled constant-lumen record, the constant-lumen page ends up with wrong levels, even though a good read already filled it. The page should keep the driver's values. Also, when the pages cannot be created, the program should close as its status message says.

Right now, after the two CLO halves in states 7 and 8, the level recalculation runs whenever `frmHome.GetCLOEna()` is true. It does not check whether either half actually passed its checksum in this round. The conversion works in place and turns raw 0..1024 values into percentages. So when a half fails, `CLO_DimLev` still holds percentages from an earlier round, and those get converted a second time. A single "already converted" flag would not fix this, because every good round loads fresh raw values that need converting again.

I will keep a per-round count, `clo_v2_halves_read`. It is cleared at state 7 and incremented for each half that loads, and conversion runs only when the count is 2. I will add a similar per-round flag, `d4i_id_first_read`, for the first half of the D4i ID string. How the later ID step uses it probably still needs a look.

Separately, when page construction fails in the constructor's catch, the status shows `str_Err1` and returns. The form then stays open without its pages, which contradicts the message, so the catch should call `Close()`.

A test should do a good read, spoil the first CLO record, let later rounds fail and recover, and then check that the page still shows 80 and 93 for the first and last levels and 48 for tim[12].